The tall-building audit hardcodes its IS 16700 limits as bare numbers: the 50 m tall-building threshold, the 250 m ceiling, the 0.90 torsion-period ratio, the 90 % modal mass participation, the 0.20 P-Delta stability index, and the 0.25 / 0.18 m/s² wind-acceleration limits. The report, auto-model and period controls repeat some of the same numbers, so one edit can leave the controls disagreeing. Each limit should come from a single shared definition with identical pass/fail behaviour. Several local names are also misleading and should say what the values are.

Today InTallBuilding compares against literals throughout. Applicability is `buildingHeightM > 50.0 && buildingHeightM <= 250.0`, and a separate flag, `buildingHeightM > 250.0`, forces the overall result to fail. The torsion check passes when `torsionRatio <= 0.90`. Mass participation needs `sumUx` and `sumUy` both `>= 0.90`. Theta passes when `<= 0.20`, in two places: the overall `noPDPass` and the per-row PASS/FAIL in the top-ten P-Delta table. The wind limit is `0.25` for commercial or office occupancy and `0.18` for anything else. The report, auto-model and period controls carry their own copies of 50.0 and 0.90. Nothing ties these together, so changing one and forgetting another would make controls disagree about the same building.

I'll point every comparison at named values on `InSeismic`: `TallBuildingThresholdM`, `TallBuildingMaxHeightM`, `TallTorsionPeriodRatioMax`, `MinModalMassParticipation`, `TallPDeltaStabilityMax`, `TallWindAccelCommercialMs2` and `TallWindAccelResidentialMs2`. I'm putting them on the seismic helper rather than as private constants in this class because the other controls need the same numbers. A per-class constant would only move the duplication. Routing them through settings with `ctx.GetNumber` would let users change code limits, and that is not what this change is for. The values must equal the literals exactly: 50, 250, 0.90, 0.20, 0.25 and 0.18. I still need to confirm what `InSeismic` defines, and add any value that is missing.

The comparison operators must not change. The 50 m bound stays strict and the 250 m bound stays inclusive for applicability. The above-250 m flag stays strict. Torsion and theta use `<=`, and mass participation uses `>=`. Using one constant for both the overall theta check and the per-row table label keeps a row at the limit from showing FAIL while the summary passes.

Three names mislead readers. `applicable250m` is true when the building is over the limit, not when something applies, so it becomes `exceeds250m` in the overall-pass expression and the height-applicability row. In `ComputePDelta`, `baseShearX` and `baseShearY` hold shear per story, not base shear, so they become `storyShearX` and `storyShearY`. The `GetStories_2` out arrays are named `sSimSo`, `sRed`, `sColor` and `colorList`, which do not say what they hold. I'll rename them `sSimilarTo`, `sSpliceAbove`, `sSpliceHeight` and `sColor`. These are positional `ref` arguments, so I have to keep the array type at each position the same: string, bool, double, int. Only the names change, and the call binds exactly as before.

The other controls get the same treatment. The report's tall-building flag, modal-sum check and torsion ratio use the shared values. Its local `hasr` becomes `llMassFrac`, and `torSumRatio` becomes `torPeriodRatio`, because it is a period ratio. The auto-model uses the threshold for its tall-building flag and also drops hardcoded concrete density and rebar modulus in favour of the material helpers. The period control renames `scEtabs` to `formWeightKn`, since it is the form-supplied weight. It also compares its formula enum directly instead of through int casts. Any other control with a bare 50.0 or 0.90 for these limits probably needs the same treatment, and a project-wide search is worth doing.

Tests should pin the boundaries, so a wrong operator or value shows up at once. Heights of 50.0 and just above decide applicability. A height of 250.0 must not fail on height and one just above must. A torsion ratio of exactly 0.90 and a theta of exactly 0.20 must pass, and each must fail just past the limit. Mass sums of exactly 0.90 must pass. Commercial versus residential occupancy must pick 0.25 versus 0.18. The P-Delta table label must match the overall theta check for the same row.